The custom authorization attributes for LcfModeloFiscal (Update, Insert, Delete and Query), like the matching ones for other entities, remember the first domain service they find and keep using it. A later check on the same attribute instance can therefore be decided with another call's IsSecure flag and another caller's headers, instead of those of the request being checked. Each check should be decided by the service in its own authorization context. Only when there is no context, as when Authorize is called directly, should the service handed to Authorize be used.

Today each IsAuthorized override in these attributes starts by testing the _domainService field. Only when it is null does it ask the AuthorizationContext for a ModeloFiscalDomainService, and it writes the result back into the field. Every later step reads the field. If the service's IsSecure flag is set, the result is Allowed. Otherwise BeltaroAutorization.ValidateAuthorization runs with the matching AuthorizationType. It uses the service's Headers, or ServiceHelper.GetHttpHeaders() when there is no service. The doc comment on the Update attribute says the context is consulted only while the field is empty, so a service given to Authorize wins over the context.

The problem is that the field outlives the call. Once any service lands in it, whether from a context or from Authorize, this instance never reads a context again. Attribute instances are probably reused across many checks. So a later request can be judged by an earlier request's service: its IsSecure flag decides whether the permission lookup is skipped at all, and its Headers identify the caller. That is simply the wrong input for the decision. The fix is to stop treating the field as a cache that IsAuthorized fills.

In each of the four overrides I resolve the service into a local. If authorizationContext is non-null, the local comes from GetService on that context. If the context is null, it is whatever the field holds, which Authorize probably sets before it calls into the check with no context; I still need to confirm that in the Authorize bodies. The IsSecure test and the choice of headers then read the local only. IsAuthorized no longer writes the field.

I considered keeping the null-check and just clearing the field afterwards. That keeps the odd precedence where a stored service beats the live context. Letting the context win outright matches what the check is supposed to mean, and it is a one-line change that can be applied the same way across every generated attribute. The sibling attributes for IndicadorFiscalPfj, TipoPgtoOperacaoFinalidade, OrigemMercadoria and others get the identical change. Their comments that describe a reused service also need to go.

There is one behaviour shift to accept deliberately. When a context exists but has no ModeloFiscalDomainService registered, GetService yields null. The check then falls back to the HTTP request headers even if the field holds a service from an earlier Authorize call. Before, that stored service would have been used. I think the new behaviour is right, because the context is authoritative whenever it is present. A null service passed to Authorize still leads to the HTTP headers path, as before. The doc comment on the Update attribute describes the old precedence, so it has to be removed rather than left misleading. The remaining comments about IsSecure and the header choice stay accurate.

Tests should use one attribute instance and call it twice with contexts that supply different services, one with IsSecure set and one without. Each result must reflect its own context. A call through Authorize with a service and no context must use that service's IsSecure and Headers. A call with a context that returns no service must go to ValidateAuthorization with the HTTP headers, even after Authorize has stored a service. These cases should be repeated for Update, Insert, Delete and Query, so that the AuthorizationType passed to ValidateAuthorization stays correct for each.